The BattleController has leftover locals that don't earn their place. SpawnContainer and SpawnCoin store the instantiated object in a variable that is never read, and SetLevel copies its parameter into a pointless alias before checking it. These cause unused-variable warnings and make the code harder to read. Remove the noise without changing behaviour.

SpawnContainer assigns the result of Instantiate to spawnedGO and then returns null. SpawnCoin does the same with spawnedCoin and also returns null. The comments next to both say callers always get null back. So the locals are dead, and the compiler probably flags them. SetLevel copies locationGO into spawnedLevelInstance, null-checks the copy and instantiates it. That alias adds nothing.

I'll call Instantiate as a plain statement in both spawn methods and keep the return null as documented. It's tempting to return the spawned object instead, since the local is right there. But that would change the contract the comments describe, and callers probably rely on ignoring the result, so that is a separate decision. In SetLevel I'll test and instantiate locationGO directly. The null-skip edge case behaves as before. Spawn positions stay the same, including the 0.4-unit coin offset and the zero rotation. This matches the same cleanup of redundant locals and casts in other scripts. A quick play check should confirm that coins, containers and levels still appear where they did and that the spawn methods still return null.